When the Santander online bank statement import handles several accounts in one run, paging stops too early for every account after the first. The check for more pages compares the running total of entries across all accounts with the current account's totalRecords, so later accounts can lose transactions. Each account should keep fetching pages until all of its own records have been read.

Today, for each account, the loop resets TotaDePagina to one and NumeroTentativa to zero, then calls ExecutarConsultaExtrato. After a page is read, every transaction goes into the shared ExtratoTransacoes collection. The next page is requested, recursively, only while ExtratoTransacoes.Count() is below sucesso._pageable.totalRecords. That collection is not cleared between accounts, so it still holds the first account's entries when the second account is read. If the first account had many entries, the check fails right after the first page of the second account and the rest is skipped. It can also make paging stop at the wrong point in less obvious cases.

I will not clear the collection per account, because it is probably the combined result the caller uses. Instead, I record the collection's count in a new field just before each account's first call, in the same place the page and retry counters are reset. Then I compare the difference against totalRecords. The recursive structure and the stack-depth concern stay as they are, and I update the comment to match. A test should use two accounts, with the first one's count at or above the second one's totalRecords. It should check that all pages of the second account are requested and that the first account still pages normally.